On the outbound bill application query page, picking a delivery mode in the mode drop-down and querying does filter the list. But the drop-down is rebuilt and goes back to the "请选择" placeholder on every refresh, so the chosen mode disappears. Users then cannot see which filter is active. The chosen mode should stay selected after a query, and resetting the filters should list every application again.

Today the fill routine for dgvOutBillApply binds the DataTable to the grid and then always calls UpdatecbOutBillMode. A comment there says this runs after GetOutBillApplySql has read the combo box, and that it rebuilds the list and sets the selection back to the placeholder. So the filter is applied once and then lost. The existing test even asserts this: after a refresh the index is back at 0. I could save the selection and restore it after the rebuild. The simpler fix is to populate the combo only when cbOutBillMode.Items is empty, which means only on the first fill. The mode list is probably fixed, so rebuilding it gains nothing. Clearing the choice then becomes the reset button's job, and I still need to check that btnReset really sets SelectedIndex back to 0 and triggers a refill.

I'll replace the test. It should select index 2, click btnQuery on the page, and wait for the grid to show "3003,3002" in display order. Then it should assert that mode.Text is still "配送". Finally it should click btnReset and expect 3 rows with the placeholder selected again.